Bump map textures come out with red and blue swapped, so normals derived from them point the wrong way in X and Z. The bitmap bytes should be uploaded in the channel order GDI+ actually stores, so that bump mapping shades correctly.

In BumpMap, the locked bitmap data at bmp_data.Scan0 is handed to GL.TexImage2D as PixelFormat.Rgb with PixelType.UnsignedByte, into an Rgb32f internal format. The existing comment already says the cause: GDI+ lays 24bpp pixels out as BGR, so declaring Rgb makes GL read blue as red and red as blue. For a normal map, that swaps the X and Z components. The fix is to tell GL the real layout by passing PixelFormat.Bgr. I prefer this to swapping bytes in a CPU loop before upload, or swizzling in the shader, because it costs nothing and keeps the shader agnostic of the image source.

The stride caveat stays. The upload still assumes packed 3-byte pixels, so only 24bpp bitmaps load correctly, and I update the comment to say the declared format now follows GDI+. How the bitmap is locked probably still needs a look. A test should load a bitmap with distinct red and blue values and check that the sampled texel keeps red in R.